When a record is open in delete mode and someone else removes it before the delete is confirmed, the form does not report it as deleted. It should tell the user that the record was deleted meanwhile, as it already does in update mode, and never insert the row again.

In this key-check branch the typed key equals the loaded key, yet no row is found. The code only treats that as a concurrent deletion when Gx_mode is "UPD". In that case it adds GXM_recdeleted on FINANCEIROID and sets AnyError to 1. Any other mode falls through to the new-row path, which is meant for insert. So a form in "DLT" mode whose row vanished probably gets treated like an insert instead of being refused. That is the wrong result for a delete.

The smallest fix is to widen the condition so that "DLT" also takes the deleted-record branch. I want to keep the existing message, control name and AnyError behavior rather than add a separate delete message. I'll also update the comment above the condition so it says update or delete. The same generated pattern sits in many transaction programs (AMBIENTEID, DOCUMENTOID, PLANOID and others), so each one needs the identical change. A test should open a record in delete mode and remove the row underneath it. Then it should check that GXM_recdeleted appears, AnyError is 1 and no insert happens. Insert mode with a missing row should still go down the new-row path.